The Go, 3D Go, Loop Go and four-player Chinese chess test suites each carry their own copy of the same procedures: the suicide-and-ko board scenario, two clients picking a game and sorting out who plays the side that moves first, a lone client waiting for the AI to join a ten-minute room and move, and one player resigning while both screens are checked for the result. The copies have already begun to drift. Each should be written once and shared, so that a fix to one of them reaches every game and each test reads as the steps that make it different.

Go12Tests.SuicideIsRefusedAndKoWaitsAMove and Board3DTests.CapturesReachAcrossLayersSuicideIsRefusedAndKoWaitsAMove follow the same script. Each puts black stones around q, white stones around p and s, checks that tapping s is refused, captures q by playing p, checks that retaking q at once is refused, plays two stones elsewhere, and then sees the retake succeed. The only things that differ are the cells, the neighbour function (GetNeighbors or GetDirectNeighbors) and the two filler moves. I will pass exactly those to one shared Engine routine, so each test becomes a single call with the geometry of its board.

The server tests repeat themselves more. Three files pick the game, read txt_myChess, tap only when they are black, wait for the opponent's count to reach "1" and then wait for their turn. They also each pick with timeLimit 0, wait for "黑子" on both clients and split into black and white. They end with btn_lose and two result checks. Board3D keeps its own Play helper for this. Vertical4P picks a little differently, with a wait on the matching timer between the two picks, so it is worth checking that the common matching holds up there. I am putting Match, AgainstTheAI, Beats and ResignsTo on Proc, next to the Current, Mine and Result names, because every suite already drives Proc, and a base class for the tests would not suit the IClassFixture layout. The first-move step is a delegate, so 3D can press btn_switch first and the other boards can tap without it.

I want AgainstTheAI to be stricter than the loop it replaces. Once my first move is made it should wait for Current to leave my side before it waits for my turn to come back. If it does not, a screen that still shows my turn, from before the move has registered, could satisfy the wait. It returns that screen, and the caller checks that the opponent's count is "1" rather than waiting for it. Match waits up to 20 on both clients. Board3D keeps its own small Match wrapper that presses btn_switch, and its single-player test inlines its pick, since Match always pairs two clients.

The tests should still pin down the same facts. Suicide and an immediate retake are both refused, and the retake is allowed after one move each. The AI has placed exactly one stone. Each side sees the other's stone count, and Vertical4P checks that the second client is 蓝方. A resignation shows 您失败了 to the loser and 您胜利了！ to the winner.